In slot 105, surprise wilds move the oil from the tower's scene into the feature holder. Today the oil arrives there already disposed, so it does not play as it should in the holder. It should arrive alive and intact, just as it was in the tower's scene.

In slot 105, CorrectOilPosition takes the oil ControlNode out of _videoScene with a plain RemoveChild, then adds it to _featureHolder and zeroes its position. The default RemoveChild mode probably disposes the removed component, not just detaching it. That would mean the node reaching the feature holder is already disposed, so the oil cannot play there. The intent is a move, not a teardown, so I'll pass ComponentRemoveMode.RemoveFromParent. That unhooks the oil from its old parent and leaves it alive for re-parenting. Cloning the oil or rebuilding it in the holder would also give a live node. But either would lose the state it already has, and the transfer is meant to be a relocation. Other call sites that move nodes between parents may have the same problem and still need a look.

For the test, I'll run feature 105 with the wild cheat and three surprise wilds. The scene setup gives it a tower, an oil and a feature_holder container. I'll find feature_holder by breadth-first search in the SlotScene, record the IsDisposed state of each component added to it, and assert that exactly one component arrived and that it was not disposed.